The property enums used by the data-access layer name their members inconsistently: `Id` versus `ID`, and `ASDate` or `AuditStampDate` versus an underscore form. The enum members are being renamed to one convention, and the data-access switch statements must build against the new names.

In this user data-access class, two switches cast an integer to `PropertyEnums.UserProperty`. One maps the value to a column name, such as `lId` for the identifier. The other fills a sort parameter from `temp.ID` as `DbType.Int32`. Both refer to the member `Id`. Once the enum member becomes `ID`, matching the `ID` property on the data object, these case labels will no longer compile. The fix is to rename the labels only. The column names, parameter values and types stay exactly as they are.

I'm not adding aliases or keeping the old member names on the enum. Two names for the same value would make turning enum values back into names ambiguous and would undo the cleanup. Other data-access classes need the same rename, for example `RcEntryPurProperty`, `VendTransProperty`, `CreditCardProperty` and `DepositProperty`. Their audit-stamp members become `AuditStamp_Date` and similar names. I should search the solution for any remaining references to the old names. A test should confirm that the ID property still maps to `lId` and that it sorts as an Int32 value.